Under Mono, after a message box closes, the main window stays disabled, so the running program gets stuck. The upgrade wizard tests hide this by forcing the window enabled again. The main window should come back usable on its own, and the tests should check for that.

Today ShowUpgradePage shows frmMain and then sets frmMain.Enabled to True. Its comment explains why. Under Mono, a ShowDialog that frmDialog ends with Hide leaves frmMain disabled after an earlier test's message box. The comment also says the real program would be stuck the same way. So the helper covers up the bug instead of checking for it. The fix belongs in the dialog path, so that the owner is enabled again when the dialog closes. I still need to look at exactly where that goes. It probably sits in how frmDialog finishes its modal run.

Once the fix is in, the helper should no longer force the flag. It should call Assert.True on frmMain.Enabled at the same point. A test that follows another test's message box then pins down the behaviour: if the regression returns, it fails at this point instead of being quietly patched over. The rest of the helper does not change. It still discards the old frmUpgrade default instance and takes a fresh one.